Every scene builder repeats its own ad-service setup and loading-screen setup. The Main scene even adds the ad object without checking whether one already exists, unlike the other scenes. Each scene should get exactly one ad service and the same hidden loading screen, built the same way everywhere.

Right now the Main builder calls Kit.Node("AdMob").AddComponent<AdMob>() unconditionally. The couple, symmetry, quiz, helix and other builders instead guard with `if (!AdMob.Instance)`, always after Cameras. If the AdMob object survives scene loads, which the Instance checks suggest, coming back to Main would probably create a duplicate. Every one of these builders already calls Cameras first, so I'll put the guarded creation there and update its summary to match. That also means no future scene can forget it. It does run slightly earlier in the helix builder and two others, before their camera tweaks, which should be harmless. I still need to check that the start-up scene does not call Cameras, since it should not get an ad object.

The same three lines, which create a hidden LoadingScreen with its "Loading" label and a SceneController pointing at it, appear in Main, Quiz, the cbn scene and MiniGameExit. I'll move them into a shared SceneLoading(uiRoot) next to Cameras and Board. Behaviour stays identical, including the inactive flag. A test should check two things. First, building Main while an AdMob already exists leaves exactly one. Second, each scene ends up with one LoadingScreen and one SceneController whose loadingScreen is set.